Core types were renamed: the first transport-plan phase, the population cargo enum and the difficulty levels now have new names. This campaign AI file still uses the old ones, so the AI project no longer builds. It needs to use the current names with no change in how the AI plans colonisation and population transport. A plan still gathering ships must count as not yet under way, exactly as before. Without this, the campaign AI cannot be built and shipped alongside the renamed core types.

This file compares `pt.CurrentPhase` against `PlanTransport.Phase.Draft` in several places. One check finds colonisation plans already committed to a target. Another lets a terminal pick up plans it can still feed ships to. Others clamp `pt.Amount` to the terminal's population and check whether a transport between two terminals already exists. The fleet population count tests `s.Cargo.CargoType == CargoType.Population`. After the core renames, `Draft` is `GatheringTransports`, and the population cargo value sits under `CargoItem.ItemType`. So these references no longer resolve. The intent behind every check stays the same. The initial phase is just named for what it actually does, which is waiting for transports to be assigned.

I will swap each `Draft` for `GatheringTransports` one for one and leave the surrounding logic alone. One comparison needs care: the colonisation check uses `pc.CurrentPhase > ...` and depends on enum ordering. I will confirm in `PlanTransport` that `GatheringTransports` is still the first member, with `Dispatch` and the later phases after it. Otherwise "past gathering" would mean something different than "past draft" did. The equality and inequality checks do not depend on ordering.

For the cargo type, another AI file adds a `CargoType` alias for `CargoItem.ItemType`. Here there is only one use, so I write `CargoItem.ItemType.Population` in full rather than add another alias. For difficulty, the levels were renamed too (`VeryEasy` became `Easy` elsewhere). I add a short using alias for `Armada2526.CoreGame.Game.Difficulty` so difficulty references in this file stay brief and point at the current enum. I still need to check the rest of the file for any remaining old difficulty member names. Sibling AI files are getting the same treatment in this sweep: `DiplomaticStance.Peace` becomes `OfferEqualPeace`, `ScanMap.Info.None` becomes `Unobserved`, and `Feeling` moves out of `Relationship`. Faction symbol counts now come from `PlayerSymbolSet.NumSymbolSets`.

The first test is that the AI project compiles. Beyond that, a test should pin down behaviour on a small map. A colonise plan targeting a position in the gathering phase must not mark the target as taken. Once it reaches `Dispatch`, it must. A transport plan at a terminal that is still gathering must be offered ships, and its `Amount` must be capped at the terminal's population. A second transport between the same two terminals must not be created while one is gathering or dispatching. The fleet population count should still count exactly the ships carrying population cargo.